Several test classes each repeat the same setup: fake a logger's advertisement, scan, find the device's entry on the data source screen by display name, tick its toggle and press OK. DeviceTests keeps its own private lookup helper, while FileTests and LoggerFileTests inline the same long lookup expression. The shared logger-picking helper cannot be told which light reading to advertise, and it does not give back the device's directory. Tests should share one way to find a device entry and one way to pick a logger, so the copies cannot drift apart.

Today App.pickLogger fakes a device with adv(6, 20, 25, 60, 500), scans, ticks the toggle of the matching DataSourceItemBase and clicks Btn_OK. It returns nothing and fixes lux at 500. DeviceTests has a private item(name) that does the "Devices" lookup. MetersFollowAdvertisementsAndTheirSettings, FileTests.plot and LoggerFileTests each redo the device, scan, toggle and OK steps, or the lookup itself. The meter test needs the directory so it can rewrite the "adv" file later. plot needs a custom lux. Those two needs are why they can't call the shared helper as it stands.

I'll move item(name) into App as a public helper and have pickLogger use it. I'll also give pickLogger an optional lux parameter that defaults to 500, so existing callers still get that value, and make it return the directory from device(). I considered adding a second, more flexible picker, but that would just be another copy. Instead I'll make the helper advertise 6, 21.5, 25, 60, which are the values plot already uses. That changes only the temperature for anyone relying on the old 20 default, so other callers of pickLogger probably need a look in case any of them asserts on a reading.

The meter test's first assertion then becomes "21.5", "25.0", "60", "12.3k" instead of 30.0 and 70. Its follow-up advertisement should keep 25 and 60, so only the temperature moves to 40 and the test still checks that a single reading follows. The old test clicked OK with a bare run after Player.frame(). pickLogger instead runs an empty step and then "click Btn_OK", which should amount to the same frame. plot drops its own OK click and only clicks Btn_Graph. The test in DeviceTests that ticks separate toggles keeps working through App.item. LoggerFileTests opens btnData via App.item.